The start-up test only checks that clicking the first save slot lands on the farm with a fresh game. It says nothing about whether a game can actually be played: entering a player name, getting through a full in-game day, saving at day's end, and then being continued by a later launch of the program. Regressions in the day cycle, the end-of-day save, or loading a save from disk would go unnoticed. I want a test that covers that whole loop, from new game to continued game, and fails if anything writes an exception to the console along the way.

Today the test loads scene 0, runs a short script that waits, clicks Slot1 and waits again, then checks that the active scene is Scenes.Farm, that IDPARTIDA is 1, that NUEVAPARTIDA is true, and that one window's text reads "TEXT 113". That proves only that the click leads to a new game. The real flow goes through Play, then Slot1, then typing a name into inputfieldTextPlayerName, then PlayCharacter. I'll script that, check that PLAYERNAME is "Ana" once on the farm, and then let enough frames pass for the day to end.

To make the day's end observable I'll grant currency through InventoryManager.AddCurrency and then run a long stretch. After that DIAGAME should be 2, and the slot 1 save, Resources/save/01-CONFIGbinary under DataPath, should exist. Money should come out between 450 and 475, because the character probably faints at day's end and pays a fine. I'm assuming that from the game's rules, so a range fits better than an exact figure. Then I'll call Restart, register scenes again, and continue slot 1. On that second run NUEVAPARTIDA must be false, and the day, the name and the money must match the first run exactly. That equality is what shows the state came back from disk rather than from defaults.

Unity-style code often logs an exception and carries on, so assertions alone could pass over a broken path. I'll move the flow into a helper, point System.Console's output at a StringWriter while it runs, restore the old writer in a finally block, and assert that no output line contains "Exception". I need a Console alias because System itself is not imported. I'm also adding using directives for System.IO, for File and Path, and for Devdog.InventoryPro, for InventoryManager.